Loading a Tag Manager container export through the System.Text.Json loader crashes when the JSON contains null entries in the trigger list, in a trigger's filter list, or in the variable list. Those null entries should be tolerated so that the rest of the configuration still loads.

In the normalization pass after deserialization, the loader walks config.Trigger and sets trigger.Filters to an empty list when it is missing. It then walks each filter and defaults filter.Parameters, and walks config.Variable to default Parameters, EnablingTriggers and DisablingTriggers. System.Text.Json keeps a literal null array element as a null reference. So an export containing null in one of these arrays makes the loop dereference null and throw a NullReferenceException before the config is ever returned.

I'll skip null entries inside each loop rather than strip them from the collections. Skipping keeps the change small and doesn't change the collection types or their counts. Code further along that iterates these lists probably needs a look too, because it may still meet the nulls. Any other loops in this normalization that I haven't looked at closely should be checked for the same pattern. A test should load JSON with a null trigger, a null filter inside a valid trigger, and a null variable. It should assert that no exception is thrown and that the non-null neighbours still get their empty-list defaults.